Each grid, link and rights form repeats the same start-up step: load the data, show a warning if loading fails, then switch to browse mode. Keeping one shared version in the base form is wanted, so a new form gets it for free. Id writing should also assume the Guid columns it really gets, and pressing 修改 should not force edit mode from the base.

FGridBase, FLinkBase and FRightBase each define the same Start. It calls LoadData inside a Try, shows the exception message in a "提示" box, then sets Action = 2. That step belongs in FBase. I'll add a protected Start there that passes LoadData to Run and then sets Action to 2. I expect Run to already catch and report errors the same way; I still need to confirm that. The three subclass copies then go. Their constructors keep calling Start once their columns exist, and that call should now reach the base version.

SetId currently checks whether the column type is Guid and otherwise stores lowercased text. Our id columns are uniqueidentifier and come back as Guid, so the text branch only hides a mismatch. I'll always store New Guid(id). A bad id string will then throw rather than be saved as text.

The base T_Edit sets Action = 1. I'm leaving it empty, so each form decides whether editing applies. Since the base no longer sets Action in T_Edit, the override in every subclass with an edit mode must set it; I still need to check them. A test should show that a form opens in mode 2 and that a load failure shows the warning instead of crashing. It should also show that SetId writes a Guid value.